The SIA DC-09 support does not yet interoperate cleanly with standard equipment. Our agent's outgoing frames and its handling of a receiving centre's reply need to follow the standard, including a plain "ACK" and encrypted frames. Our receiver has several gaps. It treats each TCP read as exactly one frame, so split or batched frames are lost. It cannot parse encrypted frames. Its ACK length field is computed differently from the standard. It acknowledges events it could not parse, so the sender never retries them. Both ends must talk to real panels and receivers without losing alarms.

Today the receiver loop in SiaSourceAdapter reads from the stream and hands each read's text straight to ProcessRawMessageAsync as one message. TCP gives no such boundary. A frame cut in two arrives as two unparsable halves and is never ACKed. Two frames in one read go in as one string, which the main regex anchored with ^ and $ probably fails to match, so neither is ACKed. The ACK builder follows a comment taken from Sur-Gard documents, where LEN includes the 8-character header. The standard length counts only the payload, from the first quote to the character before the CR, which is the same span the CRC covers.

On the receiver side I keep a pending string per connection and cut it at each CR. I process every complete frame and leave any tail for the next read. Splitting on CR is simpler than parsing the length field up front. Every DC-09 frame ends in CR, and the length and CRC checks still run per frame inside ProcessRawMessageAsync, so a bad frame is still rejected.

An encrypted frame, marked '*SIA-DCS', has only hex after the '['. Its closing ']' and timestamp sit inside the ciphertext, so the current pattern, which needs a literal ']', never matches it. I add an alternative to the regex for a hex-only body. When the event data cannot be parsed, nothing is published. Sending an ACK then tells the panel the alarm arrived when it did not, so I return null and let the sender retry.

On the agent side, a plain receiving centre sends CRC-16/ARC first, then the four-hex-digit payload length, then the payload. It may answer with a plain "ACK" rather than "*ACK". The agent's framing and ACK matching probably still need a look to confirm they meet that. Its test must use an independent fake centre. The fake records each frame and builds a plain ACK from the sequence and account with a regex. It frames that ACK with SiaCrc.CalculateArc and the payload length. The test checks that TestConnectionAsync and WriteAsync succeed, that the QueueCount value falls to 0 (the ACK was accepted), and that exactly one frame contains SIA-DCS. Then an agent with a Key writes once more. I wait for three frames and check every frame's nine-character header against the CRC and length of its payload. I also check that the encrypted one matches the '*SIA-DCS' hex shape and that SiaDecryptor yields data starting with the event and its ']_'.

In the receiver test, Send takes several parts with a short pause between them. It then reads until a one-second timeout, so that replies to batched frames are all collected. The first ACK is compared exactly, not with Contains, so the length and CRC layout is fixed. Two cases cover the stream problem. One frame is split after twelve characters. Two frames are sent in one write, and both must be ACKed. The tampered frame, with "door" changed to "DOOR", must still get an empty reply.

One small point is also pinned down. The receiver editor view model starts as "New SIA Receiver" and enabled, so a freshly created source is usable without extra clicks. The test needs ConcurrentQueue and Regex imports for the fake centre.